Catching a boss fish does not add its payout to the catching player's gold. The boss also stays on screen after it is caught. The player's gold should rise by the boss's gain, and the caught boss should play its death like any other caught fish. Without this the boss fight cannot end properly and the test expecting the big win of 3,000 fails.

Right now OnCatchBoss casts the message to MsgCatchBoss and only triggers the "catch_boss" event with its fields. Nothing credits the gain to the local player. Nothing tells GameView that fish msg.fId has died, so the boss sprite probably lingers. I want two steps. First, when msg.seatId equals Game.seatId, set Me's gold to Me.HandlerGetGold() plus msg.gain. Doing this before the trigger means listeners already see the new total. Second, after the trigger, call GameView.inst.FishDie with CatchWay.fire, the seat and the items, and guard against a null GameView.inst as the other handlers do. Other seats' gains are left alone here.

The new boss handler leaves phoenix wave gold to this gain, so catch_boss must be the single place that credits it, or the gold is counted twice. The boss test should check that the boss node is gone and that the big win reads "3,000".